When a player asks to cancel a quest in the task panel, a confirmation box opens. The confirmation then reads whatever quest is selected at the moment of the click, not the one the player chose to cancel. If the selection changes or clears while the box is open, the wrong quest can be cancelled, or a null reference can occur. Confirming must cancel exactly the quest the player picked.

Today `CancelQuestClick` returns early if `quest_` is null and otherwise opens a `CommonMsgBoxUI` with `DoCancelQuestClick` as the callback. That callback reads `quest_.ID` at the moment the first button is clicked. `quest_` is the panel's live selection, and other code in the class probably reassigns it when the player picks another quest or the list refreshes. If it changes while the dialog is open, the request goes out for the wrong quest. If it becomes null, the code throws.

I'll capture the quest in a dedicated field when the dialog opens. The callback will use that field, check it for null, and clear it whatever button was pressed. I'm not re-reading or re-checking `quest_` in the callback, because the player confirmed a specific quest, not whatever is selected later. A test should change `quest_`, or set it to null, between opening and confirming. It should then assert that the originally chosen ID is sent and that cancelling the dialog sends nothing.